The music and sound-effect buttons in the hall and in-game settings sometimes do the opposite of what they show. After sound is muted elsewhere, for example from the pause panel, a tap may mute again instead of resuming. Each tap should flip the actual sound state.

Right now each click handler flips its own static flag, `isPlayMusic = !isPlayMusic` or `isPlayMusicEffect = !isPlayMusicEffect`, and then pauses or resumes based on that flag. The flag is only a guess about what `PlaySoundManager` is doing. If anything else pauses or resumes the scene or sound volume, such as the pause panel's toggle or a mute before the settings open, the flag goes stale. The next tap then repeats the current state instead of changing it. Rather than trying to keep the flag in sync everywhere, I set it from the source of truth on each tap. If `SceneVolStop` is true, music is stopped, so the tap should play it. The same logic applies to `SoundVolStop` for effects.

`GateSetting`'s music button reads `SystemSetting.isPlayMusic` the same way and needs the same fix. Its effects button probably needs a look too. Tests should cover three cases. Muting before the hall panel opens must make the first tap resume. A pause-panel toggle followed by a tap must still flip the real state. After every tap, the label and sprites must match the stop flags.